The receive path in the telnet TCP code misspells "receive" as "recieve" in two public method names, OnRecievedData and SetupRecieveCallback, and in two comments. The misspelling makes the code harder to search, looks careless, and breaks consistency with .NET names such as BeginReceive and EndReceive. The receive methods and comments should use the correct spelling, and behaviour should stay exactly the same.

The class arms an asynchronous read in SetupRecieveCallback. It wraps OnRecievedData in an AsyncCallback and passes that to sock.BeginReceive with the data_ing_raw buffer. On failure it shows the lost-session message once, guarded by m_form.lost_session_message_shown. OnRecievedData calls EndReceive, and more_data_from_net re-arms the read through the same setup method. The connect handler also calls it when sock.Connected is true. The names are wrong only in spelling, while the framework calls next to them use "Receive" correctly. That mismatch is what I want to remove. I'm renaming only and changing no logic.

I'll rename both methods to OnReceivedData and SetupReceiveCallback. I'll update every reference in this file: the AsyncCallback construction, the call in more_data_from_net, and the call in the connect path. I'll also fix the "recieve data" and "recieved data" comments. Both methods are public, so other files may call them by the old names. I still need to search the project for other references before finishing, or the build will fail. I'm not keeping the old names as wrappers, since that would leave the misspelling in the public surface. There is no behavioural change to test. A clean build is the real check, and a quick connect-and-receive run confirms the callback chain still re-arms.